While the leave-request page is open, any navigation to a URL ending in a number reloads it as if that number were a leave-request id, even when the URL points to another page. Only navigations within this page's own route should reload it.

Right now OnNavigateToOtherAitisiAdeias listens to every location change while the component is alive. It splits e.Location on "/" and, if the last segment parses as an int, stores it in AitisiAdeiasId and goes on to the IsLoading check and the reload. So leaving for some other page whose URL ends in a numeric id overwrites AitisiAdeiasId and can fire a load for a record that was never asked for. That happens while the component is still subscribed.

The smallest fix is to keep the int parse and first require that the location contains the route prefix "/Adeiologio/AitisiAdeias/", compared case-insensitively because URLs may differ in casing. I'll also update the summary comment to say the int must be on this page's route. A test should confirm that a numeric URL under another route leaves AitisiAdeiasId unchanged and does not reload. It should also confirm that a different-case path on this route still reloads.